The ISM API entry point and its startup helpers have grown some clutter. There is a temporary that only exists to carry a value out of a lock, a lambda that only forwards to a method with the same signature, locals that merely copy two constants, and a catch block that just rethrows. I'd like this tidied so the code is easier to read, with no change in behaviour.

Right now the public entry point declares an IIsmApi local, takes s_lock, calls InternalGetIsmApi, copies s_cachedApi into the local, leaves the lock, and returns the local. In C#, returning from inside a lock block still releases the monitor, and the value is read while the lock is held. So I can return s_cachedApi directly inside the lock and get the same guarantee. BackgroundStartup wraps InternalBackgroundStartup in a lambda. That method already takes a single object, so the method group converts to WaitCallback directly. In InternalGetIsmApi, majorVersion and minorVersion are copies of ApiMajorVersion and ApiMinorVersion, and I can put the constants straight into the parms array. The order must stay name, major, minor to match the signature that EnsureInitialized checks.

The trailing catch (Exception) { throw; } does nothing. A bare rethrow keeps the stack, so deleting the block leaves exception flow exactly as it is. The earlier catch that unwraps InnerException and throws the inner one stays untouched.

No callers need to change. Existing tests should pass as they are. The points worth pinning are that repeated calls to the entry point return the same cached instance and that exceptions surface with the same type as before.